Several helpers in Lib.Common use placeholder local names that hide what the values mean. In the system-info builder, the total-memory value is called `t`. In the array-joining branch, the names are `set` and `can`. Other helpers use names like `sCut1`, `staticFile` and `password1`. Readers have to work out what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

In this file, the system-info method reads total physical memory from `infos[1].Properties[1]` and converts bytes to GiB rounded to one decimal. It stores the result in `t` and appends it with a " G" suffix. The property-dump loop joins array items into `set` with ", " and uses `can` to decide whether to trim the trailing two characters. That trim only runs when at least one item was added, so an empty array produces an empty line. Neither name says what it holds. I'm renaming them to `totalMemoryGb`, `joined` and `hasItems`. Everything else stays as it is: the same arithmetic, the same Substring bound, the same AppendLine. The rename matches the rest of the pass, for example `dateTimeText` and `frameText`, and `basePath` for the zip root.

This is a pure rename, so the output text must not change. A test could check that an empty array still gives a blank line. It could also check that a multi-item array has no trailing ", ", and that memory still prints with one decimal. Any comments that mention the old names probably need updating too.